When saving a Word document or Excel workbook to HowNow Server fails, the error handler logs the document's name. It reads that name from the closed document object, so the logging call itself can throw. Then the failure is lost and the user never gets the fallback message. The error should always be logged with the file path, and the user should always be told the document was saved locally.

In the Word catch block, the logger context reads doc.FullName. An existing comment already warns that the document has closed by then, so this COM call may throw. The Excel block does the same with book.FullName. If either call throws inside the catch, the original exception is lost without being logged and MessageBox.Show never runs. A docFilePath variable is probably captured earlier in each method while the object was still live. Passing that string to ForContext avoids touching COM after the close, and it is cheaper than wrapping the property access in another try/catch.

I need to check that docFilePath is assigned before anything in the try can throw, so it is never null or stale. A test should make the server upload fail after the document closes. It should then confirm the error is logged with the path and the message still appears, for both Word and Excel.